The current user's staff identifier is being widened to a larger integer type, presumably long. That breaks the build wherever the value goes into APIs that still take an int staff id, including the Pad API's score-to-money fill. Everything should compile again and keep passing the same operator id downstream.

ScoreFillMoney looks up the member card and passes ServiceContext.Current.User.StaffId directly as the operator argument to ROMMemberProxy.Instance.ScoreFillMoney. Since StaffId is becoming a wider type than the int parameter, and C# has no implicit narrowing conversion from long, this call stops compiling. The same thing happens at every call site that feeds StaffId into an int-typed parameter or property, such as CreateMemberPayLog, GetStaffById, CancelBookOrder, CreatedBy and AuthorUserId.

I could widen every downstream signature, but that spreads into proxies, persistence and probably remote contracts. An explicit (int) cast at each consumer is contained and keeps behaviour identical as long as real staff ids stay within int range. Above that range an unchecked cast would silently wrap, so I should probably check whether the wider type is needed for values that large. A test should confirm that ScoreFillMoney still passes the same operator id to the proxy. I also need to sweep the remaining StaffId uses for any other implicit conversions.